Restore Autobackup should open the folder it extracted the project to, using that folder as the working folder, and nothing tests this today. The fake xdg-open that stands in for the desktop's opener exists only inside the export tests, so other tests can't use it.

The ExportTests constructor makes a no-op xdg-open in a fresh folder from ProjectTests.NewFolder, marks it executable with chmod, and puts that folder first on PATH. It saves the old PATH in a field initializer so Dispose can restore it. The new FileTests check on RunFile needs the same setup, but its opener has to record what it was called with. So I'm moving the setup into a shared ProjectTests.StandInOpener that takes the script body and returns the previous PATH. I'm not copying it, because two copies of the chmod-and-PATH setup would drift apart. ExportTests then sets OldPath in its constructor instead of the initializer.

The test should check two things: that the opener runs with the extracted folder as its current directory, and that it gets the folder as its argument. The opener probably runs without being waited on, so the script writes to a ".part" file and renames it when done. The test then waits for the file with SpinUntil rather than reading a half-written file. I use pwd -P because the temp path may go through a symlink. I restore PATH in a Finally block so a failure doesn't leak the fake opener into other tests.